UV spectrum trace data is read incorrectly for modules where some traces are skipped when the traces are registered. Reads use the position in the module's trace list rather than the driver's own trace number, so data can come from the wrong trace or be saved under the wrong index. A module that matches only a run interface can also reach the test-interface read when that interface is null. Traces without run info, or with Acquire off, are never marked complete, so the run may not finish. Spectrum data should map to the right trace and every trace should complete.

The loop walks each module's traces by a local position, iTraceIdx, from zero up to GetTotTraces(), and uses iTraceIdx + 1 as the trace number for every driver call: GetUVSpectrumRunTraceData on ControlIFSpec, UnifiedControlIFSpec and ControlTestIFSpec, and GetUVSpectrumTraceRunInfo on ProcessIFSpec. It also passes iTraceIdx to SaveToDataFile. That holds only if the local list matches the driver's numbering exactly. When traces are skipped at registration, traceInfos is shorter than the driver's list, and every trace after a gap is read from the wrong driver slot.

Each TraceInfo already carries a UniqueTraceID, and GetSignalID(iModuleIdx, 0) gives the module's base ID, so the difference between them is the trace index the driver registered it under. I will compute that once per trace as drvIdx at the top of the loop body and use drvIdx + 1 for all the one-based driver calls, with drvIdx for SaveToDataFile so the saved data is keyed by the driver trace too. I could instead keep a separate counter that skips over the gaps, but that rebuilds registration logic that the ID already encodes, and the two could drift apart. I will keep iTraceIdx for the loop bound, the last-trace check on the test interface, and SetRunComplete, since those concern the local list. I still need to confirm that SetRunComplete is meant to be indexed by local position. The unified-interface branch has an earlier path whose call I am not changing here, and it deserves a look on its own.

The existing comment admits that when a module matches only a run interface, ControlTestIFSpec is null by the time the bare else is reached, and that branch calls it without checking. I will make it an explicit else-if on ControlTestIFSpec being non-null, so a run-only module simply reads no trace data, and I will update the comment to say so. The call-index advance inside that branch then only happens when the test interface exists, which is correct.

The second problem is completion. When GetUVSpectrumTraceRunInfo returns null, or Acquire is false, the code continues right away and skips the EndOfData handling further down, and the comment says those traces are never marked complete here. If nothing else completes them, the module, and probably the whole run, never reaches its complete state. In both early-exit paths I will check DataInfo.EndOfData first and, if it is set, call EndDevice on the module's save object and SetRunComplete for that trace before continuing. The comment will change to say end of data is still handled.

There are edge cases. The new checks dereference DataInfo just as the existing EndOfData check further down does, so they depend on the same assumption that this block only runs after a successful read. I should make sure of that for the run-only path. EndDevice may now be called once per finishing trace through these paths as well as the normal one. I need to check whether calling it more than once per module is harmless, and whether m_SaveSpectrumTraceDataList[iModuleIdx] can be null there, since the save call below guards against that but my new calls do not.

A test should register a module with a skipped trace in the middle and check that each later trace asks the driver for its own trace number and saves under that index, not under its list position. Another test should set up a run-only module and confirm nothing throws and no data is read. A third should mark a trace with null run info and one with Acquire off, feed EndOfData, and check that both are marked complete and the run finishes.